When a pooled UI list is rebuilt, the rows do not get their own instances back. The usual rebuild frees every row instance to the pool and then asks for the same number again. Each row then receives the instance that belonged to a different row, in reverse order. Any state an instance keeps, such as a group the player had expanded, jumps to the wrong row or seems to vanish. A rebuild should hand each row back the instance it had before, so on-screen state stays where the player left it.

Right now `mFreeInstances` maps each prefab id to a `Stack<GameObject>`. The release path just above the status icon lookup deactivates the object, reparents it under the pool and pushes it. `GetPrefabInstance` pops from the same stack when it is not empty. A list that frees rows first to last and then requests rows first to last therefore gets them back last to first. Nothing in the pool resets an instance's state, so whatever a row instance carries, such as an open group, lands on the mirrored row. The cause is simply that the free structure is LIFO.

I see two other ways to fix this, and I don't like either. The first is to make every caller free its rows in reverse order. That pushes a hidden ordering rule onto each list, and the next new list would break it again. The second is to reset instance state on reuse. That throws away exactly the state players expect to keep. Making the free structure FIFO fixes it in one place: a `Queue<GameObject>` per id, with `Enqueue` where the code now pushes and `Dequeue` where it pops. I also want a short comment on the field saying why the order matters, so nobody turns it back into a stack for the usual "most recently used is warmest" reason.

Every place that names the type has to change together: the field, the local and the constructor in `AddPrefab(path, preloadCount)`, `Clear`, `GetPrefabInstance`, and the release method. Preloaded instances will now come out in creation order, which is harmless. `Clear` drains and destroys everything regardless of order and still removes each object from `mInstancePrefabs`.

The guarantee is weaker than it sounds, and I should keep that in mind. The order holds only if the queue for that id is empty when the list frees its rows. Suppose a rebuild asks for fewer rows than it freed. The leftovers stay at the head of the queue and are handed out first next time, ahead of newer frees. Two lists sharing one prefab id would also interleave. A test should free three instances A, B, C of one id and then request three, expecting A, B, C in that order. It should also check that preloaded instances come back in creation order and that `Clear` empties the queue and the instance map. Separately, `UIFamilyManager.CloseControl` is getting the main screen re-enabled when the task NPC, shop, gift and wing windows close. That change is independent of the pool.